Several small helper methods in the Revit common utilities store a value in a local variable and then return it on the next line. This adds noise without helping clarity. Tidy these methods so they return the value directly, with behaviour unchanged.

In this file, CreateTempFolder builds a DirectoryInfo from FileSystemRequest.GetTemporaryDirectory with a new Guid string, puts it in a local, and returns it. CreateTextFile does the same with the StreamWriter from File.CreateText. Neither local is inspected, logged, or reused, so the extra step does nothing. The same pattern appears in the sibling helpers (GetUserName, GetUserMachineName, GetGUID, GetRequestBasicURI, GetMappingFolderByVaultPath, GetWorkingFolderByVaultPath), and I plan to clean them all up together so the style stays consistent.

I am only inlining the expression into the return statement. I am not adding expression-bodied members, to stay close to the surrounding style. Evaluation order, exceptions thrown by File.CreateText or GetTemporaryDirectory, and ownership of the returned StreamWriter stay exactly the same, so callers need no changes. A test only needs to confirm that the returned values still match: CreateTextFile returns a writable stream at the given path, and CreateTempFolder returns a directory named with a GUID.